When the Glacial Breath wings come from a Hatchling whose left and right wings are separate skinned renderers, both wings end up stacked in the same spot behind the player instead of standing on either side. The wings should keep their left/right placement, spread apart as they are on the source model, so the effect reads as a pair of wings.

Right now each baked piece is recentred on its own. RecenterMesh takes one mesh and shifts its vertices so that mesh's bounds center sits at the origin. This runs per renderer in the Hatchling path, in the fallback prefab path, and at the end of the mesh-building routine. With a single combined wing mesh that is fine. With two renderers, though, each wing loses its lateral offset and collapses onto the origin, so the pair overlaps. I'll recentre once over the whole set instead. I build a Bounds that encapsulates every piece's mesh bounds and subtract that combined center from each distinct mesh. A HashSet avoids shifting the same mesh twice when pieces share one. The call moves to the single resolve step after either source returns a non-null result, and the per-mesh calls go away. The pair still scales and rotates around its common middle, which is what the span correction and mirroring depend on.

The test should pin this down. I'll give a Hatchling two SkinnedMeshRenderers whose meshes sit at negative and positive x. With wings and preview enabled, there should be exactly two "Wing" renderers, and their centers in player space should differ in x by more than 0.5.